The scene builders create dozens of text labels, and each one is written out longhand: make a named child object under a parent, then attach a label component to it. The game scene's HUD, pause panel and upgrade prompt repeat this pattern over and over, the menu and prefab builders do the same, and the shop builder has its own private helper for it. That makes the code noisy and easy to get subtly wrong. I want every builder to create these labels in one shared, consistent way, with the resulting objects, names and hierarchy left exactly as they are today.

Right now the game scene builder fills in every label field on the scene controller by writing Add<UILabel>(Obj(name, parent)). It does this for the HUD texts (m_uiStage, m_uiTitleTxt, m_uiTotalTapCount, m_uiLifeCount), the coin counter under the Coin object, the bomb count that sits under the OnBomb button, and the upgrade message under m_objYouNeedUpGrade. It does it again for the damage, speed and bomb-purchase texts inside the pause panel. That is well over a dozen copies of the same two nested calls. The only thing that changes between them is the name and the parent.

The real cost is inconsistency. The shop builder wraps the same idea in its own ShopLabel helper, while the game, menu and prefab builders spell it out by hand. If label creation ever needs to change, say to give every label a default font or depth, there are several places to touch and it is easy to miss one. The shared Build class already holds the small helpers every builder uses, such as Add, Obj, Button and Buttons. A label helper belongs there.

So I'll put a single helper in Build that takes a name and a parent and returns the UILabel it attaches to a freshly made child object. Then I'll use it in every builder. I could instead promote ShopLabel, since it already exists. But it is tied to the shop by name, and I still need to check whether it does anything beyond attaching the component before the shop switches over. If it sets anything extra, that has to move into the new helper or stay on the shop side. The helper returns UILabel rather than the GameObject, and that matters: callers assign it straight to UILabel fields, and the pause panel sets m_uiBombWarning.text right after creating it.

Some call sites must not be converted, because they don't fit the pattern. In the menu, m_uiOK attaches a UILabel directly to the object that Button returns, not to a new named child. The Label_Dmg prefab puts its UILabel on the prefab root itself. Both keep calling Add directly. Nesting is fine where it already happens: the bomb count label's parent is the GameObject returned by Button("OnBomb", hud), so passing that call as the parent keeps the same hierarchy. The helper takes no active flag, which matches every converted site, since none of them passes one to Obj. Inactive containers like m_objYouNeedUpGrade and the pause panel stay inactive through their own Obj calls, not through their labels.

Along with this scene, the menu builder's exit popup, story pages and stage numbers switch over, as do the gauge's m_HpTotal prefab label and every shop label. Once the shop no longer calls ShopLabel, I should look at whether anything else uses it. If nothing does, it can go.

A test should show that the rebuilt scenes are structurally identical to before. Each converted field should be a non-null UILabel, sitting on a GameObject with exactly the given name, whose parent is the expected object. The bomb count label should still end up under the OnBomb button's object, and m_uiBombWarning should still carry the text "Not enough coins!". The total number of UILabel components in each built scene should also be unchanged, so nothing was dropped or doubled.